Several async initialisation methods across the application are named "InitalizeAsync". This misspelling of "Initialize" appears in the public API, in comments and in tests. The methods should be named InitializeAsync everywhere, so callers and readers find them under the expected name and the inconsistency stops spreading.

The live edit window exposes a public InitalizeAsync(ProgressReporter). It reads the configuration through _controller.ReadConfiguration and then keeps polling every 500 ms until the window is visible or a close is signalled. A comment after that loop also refers to InitalizeAsync. The same typo appears on the controller's InitalizeAsync, on the connection class's InitalizeAsync in BelbeRa and on the main window's private async void method. It also appears in comments about the window staying hidden. This is a pure rename. Adding a correctly spelled alias would leave two names for one thing, so I rename everything and fix the comments.

Behaviour must not change, including the fire-and-forget call from the MainWindow constructor. Every call site has to move together or the build breaks. That includes the tests that await conn.InitalizeAsync() and the one that passes unsupported.InitalizeAsync as a method group to Assert.ThrowsAsync. Other callers probably exist too, so I will search the whole solution. The existing tests should keep passing unchanged apart from the name, and that check is enough.